The icon-selection view model builds its list of icon entries in a local variable called `cmtys`, a name that says nothing about what it holds. Give it a name that reads as a list of icon models, with no change in behaviour. This is part of a broader cleanup of cryptic local names across the mobile view models.

Right now the loader calls `OAService.GetAllIconAsync` and, when the response has code 0 and a non-empty result, walks the results. Each qualifying icon becomes a `CommonTitleContentModel` whose Title is the icon URL and whose IsSelected compares against `_selIconName`. These models go into a local list named `cmtys`, which is then assigned to `ItemSource`. The name is unclear and makes the method harder to read. I'll rename it to `iconModels`, touching the declaration, the Add inside the loop, and the assignment. Nothing else in the method moves. The filtering of empty, .svg and "url:" icons stays, and so does the preview update after the block.

This is a purely local rename, so no public surface or other caller is affected. I'm doing the same kind of cleanup in other view models: `dummyList` becomes `alertList`, and `moddel`, `sixModel`, `bath` and `fData` get clearer names too. No new test is needed. The existing behaviour is what has to hold: the same icons end up in ItemSource, and the current selection is still marked.